When a player switches servers from the hall's server list, the log-in on the new server does not behave as a fresh log-in. The things the hall does once after log-in, such as opening the new event window, are lost. Server selection should work like a normal log-in.

SelectServer closes the Tai Xiu window and shows the waiting message. It then sets currentRoom to LoginManager and reconnects to the chosen server. The hall stays alive during all of this. LoginManager sets GameManager's fromLogin flag when the log-in succeeds. Reloading the hall probably destroys the old HallView only at that point, and HallView's OnDestroy clears fromLogin. So the flag LoginManager has just set is wiped, and the new hall acts as if it was not reached from a log-in.

I will destroy the HallView game object in SelectServer, right after closing the Tai Xiu window and before reconnecting. Its OnDestroy then runs before the log-in, not after. I prefer this to changing HallView's OnDestroy or LoginManager, because clearing fromLogin on leaving the hall is still correct elsewhere. Unity destroys objects at the end of the frame, so the OnDestroy call is deferred a little. A reconnect probably completes later than that, but this still needs a look. FindObjectOfType assumes a hall exists. The server list is only opened from the hall, so one should. A test should pick a server from the list, log in again and check that fromLogin is set and the event window opens once.